The error screen's public method for showing the "no internet connection" state is misspelled as Newwork_False, unlike its sibling Network_True. The name should be corrected so the pair reads consistently and callers can find it without tripping over the typo.

At present the constructor calls Network_True when p_internetcheck is set and Newwork_False otherwise. A later else branch also calls Newwork_False. That method sets L_ErrT and L_ErrMsg to the Korean messages about the missing connection. The behaviour is fine. Only the name is wrong, and it breaks the obvious pairing with Network_True. I am renaming it to Network_False and updating both internal call sites.

I am not keeping the old name as a forwarding alias. It would leave the typo visible in the public surface for no real gain. Because the method is public, other screens may call Newwork_False directly, so I need to search the whole project and fix every caller. There are probably a few in the code that constructs this error view. Nothing observable changes, so there is no new behaviour to test. A build that compiles cleanly confirms no stale reference remains. A quick check that a false p_internetcheck still shows the connection messages would confirm the wiring.